The client library's source files mix fully qualified names such as LiteNetLib.NetPeer and System.Threading.Tasks.Task with using directives. Some files also carry unused or stray imports. The namespace imports should be tidied so types read consistently and cleanly. Public signatures and behaviour must not change.

In the host-attempt completion event args, the legacy constructor's peer parameter and the Peer projection both spell out LiteNetLib.NetPeer in full. The file imports only System and DradeFen.Rendezvous.Contracts. I'll add a using for LiteNetLib and shorten both spots to NetPeer. The sibling connection-completed args and RendezvousCompletionInvariant.FromLegacy get the same treatment. The goal is consistency: names are imported at the top rather than qualified inline. Elsewhere I drop imports that look unused, add LiteNetLib.Utils where NtpPacket is written in full, and swap a LiteNetLib import in the delay interface for System.Threading.Tasks.

This is purely lexical. The signatures resolve to the same types, so binary and source compatibility hold. The Obsolete attribute and its message stay as they are. The risk is ambiguity, meaning another imported namespace exposing a NetPeer, or an import removed while still needed. The real check is that the project builds cleanly with no new warnings. No behavioural test is needed.